When a member donates to clan requests, repeat donations are currently grouped by the requesting player, not by the individual request. Two separate requests from the same player therefore share one XP entry. Each request should keep its own tally, so the 25-per-donation increase applies only to the request being donated to.

In the loop over gm.gameData.donationData, every entry is copied into updatedClanMessageList and updatedPlayerRequestList unchanged. An entry counts as a repeat when pid equals playerRequestID[i], and in that case updatedXPValue becomes xPSent[i] + 25. Because the match is on the player, a player who posts a second request gets a donation to it added onto the first request's total, and no fresh entry is created for the second request. The request itself is what identifies the donation, so the comparison should use clanMessageID against clanMessageID[i]. The comment that insists on pid also needs rewriting.

Since the whole list is still re-added and nothing is removed, switching the key does not drop any data. It only decides which entry gets the +25. A test should donate twice to one request and check its entry goes from 50 to 75. It should also donate to two requests from the same player and check that each keeps its own value. I'll probably also check the code after the loop that appends a new entry when donationFound stays false.